In StickerPlatform the sticker-spawning code still uses names copied from the upgrade platform. The helper is called InstantiateNewUpgrade, and its locals are named after upgrades even though they hold sticker prefabs and instances. Readers of the sticker and other platform scripts are misled. The names should describe what they actually hold, with no change in behaviour.

Right now CreateNextSticker returns early when _stickersKeysQueue is empty. Otherwise it calls a private helper named InstantiateNewUpgrade. That helper dequeues a key and re-enqueues it, which makes the queue a ring. It then gets the prefab from ResourcesManager.GetStickerPrefab, instantiates it, parents it to the platform and deactivates it. Everything in the helper is about stickers, but its name and its upgradePrefab and upgradeInstance locals say "upgrade". That probably comes from the sticker code sharing its shape with UpgradePlatform. The fix is a plain rename: the method becomes InstantiateNewSticker, and the locals become stickerPrefab and stickerInstance.

The method is private, so CreateNextSticker is the only caller in this file that needs updating. I keep the same pass going across the sibling scripts. In WheelPlatform, the upgrade local becomes newWheel. In UpgradePlatform, the misspelt _currentUpgarde becomes _currentUpgrade and the unclear boltrugs becomes carUpgrades. In ResourcesManager, upgradeInfo becomes stickerInfo. None of this touches control flow, ordering, parenting or activation. A test should still show two things: stickers cycle through their keys in ring order, and an empty key list creates nothing.